When enrollment updates go out to more than one biometric timeclock, only the first clock receives the pending badge changes. Once that clock's download is prepared, the pending flags are cleared and deleted badges are purged, so every later clock gets nothing. Every biometric clock should receive the same pending adds and deletes. The pending state should be cleared only after all of them have been sent successfully.

Right now SetupDldEnrollmentsUpdates, which runs once per clock, finishes by running two statements against the Enrollments table. It deletes the rows whose DeleteBadge is checked, then sets Pending = 0. The first clock's download therefore consumes the pending set. The second clock sees no pending badges, and the deletions are gone entirely. With a single clock the bug never shows, which is why the existing test, with one clock, does not catch it.

The cleanup belongs after the whole send, not inside the per-clock setup. I'll move those two statements into a ClearPendingEnrollments routine in ManageEnrollments. MainForm calls it only when failed is empty, just before the "Enrollment updates sent to the timeclocks." message. On a partial failure the pending state then survives, so a retry resends to every clock. That is wasteful for clocks that already succeeded, but it never loses changes. The doc comment on SetupDldEnrollmentsUpdates should stop claiming that deleted badges leave the database. Any other callers of SetupDldEnrollmentsUpdates, such as a forced or new-clock setup, probably relied on the cleanup, and they still need a look. The test should register two clocks and assert that each L10C00 command line, for both the add and the delete, appears exactly twice in the log. It should also keep the existing database checks afterwards.